The client and server receive loops each carry their own copy of the same socket-wait logic: keep only connected sockets and wait up to 100 ms, which is needed because of Mono on Linux. The copies can drift apart. I want one shared place for this behaviour so both loops stay in step.

Today the client loop in bgw_Wait_Event_C_DoWork drops unconnected sockets from its list. It then calls Socket.Select with a 100000-microsecond timeout, or sleeps 100 ms when nothing is left. The server loop repeats those two lines and only points back to the client loop in a comment. The filtering matters because under Mono on Linux an unconnected socket always reports as ready. The short timeout lets each loop pick up sockets added since the last pass. I'm moving both lines into one private static helper, F_select_connected, next to the connection-handling code. Each loop then makes a single call. The helper's doc comment holds the Mono explanation, so the long comments in the loops can shrink.

The semantics have to stay exactly the same. The list ends up holding only connected sockets that are ready, and when none are connected the thread sleeps instead of calling Select on an empty list. That matters because the index bookkeeping after the wait relies on it. A test should check three cases: an empty list after filtering sleeps without throwing; unconnected sockets never survive the filter; a connected socket with nothing to read is removed once the 100 ms wait ends.